Two things in the configuration manager are broken, and several of its features have no tests. First, when the list view keeps items sorted, the configuration that is currently loaded is not always the one preselected after a refresh. After a rename changes the sort order, a different item gets highlighted. Second, printing a configuration that has no operator (or no subject) fails instead of producing the report.

Both should work. The manager's folder handling, renaming, summary panel, delete prompts, emblems, column sorting, printing and calibration-return reload also need tests, so regressions show up.

When the manager refills listViewConfigs, it loops over GetConfigsOwned() and adds an item for each one. If an item's key matches mMainTest.TCD.ThisKey, it records Items.Count - 1 as the index to select. After the loop it selects Items[selectIndex]. That only works if the item just added stays at the end of the collection. A list view with a sorter may re-sort on every add, and Mono's does. So the recorded index can point at a different item by the time the loop ends. The visible symptom is renaming "New Test Configuration 2" to "A Rig": it sorts to the top, but the highlight stays on whatever now sits at position 1.

I could re-sort and then search for the item by key. The simpler fix is to keep a reference to the ListViewItem itself and select that. If no item matches, I fall back to Items[selectIndex], which is still 0: the first project, or the up entry inside a folder. The existing guard stays as it is, so an empty list or a focused filter box still skips selection. I will update the comment so the next person knows why the item, not its index, is kept.

The print path builds the "Users" section with config.Operator.ToString() and config.Subject.ToString(). A configuration with no operator set throws before anything is written. Convert.ToString yields an empty string for null, so the report shows an empty "Operator:" line and prints the rest. Subject gets the same treatment because it can be missing too.

The test file already has Manager, List, Names and Select helpers. I will add Shown, which reads the item texts in display order so sort order can be asserted directly. I will also add DropOn, which builds a DragEventArgs carrying the configuration key at the screen point of the target item. It calls DragOver first and only calls DragDrop when the effect is Move. That mirrors a real drag, and a drop on a plain configuration quietly does nothing. Fill stores a subject without an operator, an EMG sensor and a task named "Zero" through RestoreConfigFromDB and SaveConfigToDB. That gives the summary and print tests real content.

The tests should pin down the following. Folders open on double-click and the up button returns to the parent. Drops only land on folders, including "Default" inside a folder, and the new-project button is disabled inside a folder. After a rename, selection follows the renamed item. A folder can be renamed in place. The summary groups show name, project, users, device and sensors, and tasks. Delete asks first and respects a No. A project with test runs, and the Default project, are spared. Deleting a folder removes its configurations. An emblem changes the image index and "none" restores it. Column-click reverses the order, and both the order and Details view survive a restart. The printed report contains "Operator: " followed by a newline. Returning from the calibration test reloads the saved configuration, and the sample-rate combo in the editor shows 4000.

For the print test, output should go to a folder set through PrintUtility's folder environment variable. I will clear the variable in a finally block so other tests are unaffected, and collapse runs of spaces before matching lines. The drag test relies on item Bounds and PointToScreen behaving under the test host, which probably holds since the form is created there, but it is worth checking if it flakes.